The item screen for product service invoices in fiscal bookkeeping (FrmItemNFSProdutoEF) shows ISSQN base, rate and amount fields. When a user enters them and saves a new item, the stored row does not keep those values. Saving through the screen should persist the ISSQN base, rate and value alongside the existing ICMS and item data, so the fiscal records are complete.

The ItemNFSProdutoEF entity maps its fields through name constants and properties that read via GetDecimal/GetString and write via SetSProperty. It covers PercentualICMS, SituacaoTributaria and TipoItem, but nothing for ISSQN. The screen probably sends BaseCalculoISSQN, AliquotaISSQN and ValorISSQN in its tree, and since the entity has no matching persistent members, those values never reach the ItensNFSProdutoEF table. I'll add the three as name constants and decimal properties in the same style as PercentualICMS, so the persistence layer treats them like every other field. Handling them in the screen's server code would spread the mapping around and break the pattern the entity already follows. The table presumably already has basecalculoissqn, aliquotaissqn and valorissqn columns, but that still needs checking against the schema, and so do the column types, which should be decimal.

The test should save a new row the way the screen's Gravar does. That means calling MountObjectTree and then UpdateObjectTree on the boundary broker for menu 2691, with a description plus base 200, rate 5 and value 10. It then reads the row back by AutoId and asserts all three stored values. A finally block deletes the test row by its description.